The message box control's enums mix several naming styles. Device states are raw ADL_DEVICE_STATUS_* hardware codes, buttons have names like OkButton and DoitButton, the "no image" and "error" dialog images are Empty and ErrorX, and the "nothing chosen yet" result is called Undefined in one place and None in another. Because of this, callers can't easily tell which icon or template a state will produce, and the "no button chosen" check on close may not match the value the dialog actually starts with. Please give the dialog one small, consistent, purpose-named vocabulary for states, buttons, images and the unset result.

Today the view model's constructor sets SelectedButtonOption to MessageBoxButtonOptions.Undefined, described as the result when the view closes without a click. The window's closing handler, though, refuses to close only while the option equals None, and the non-modal ShowMessage comment also talks about None. If Undefined and None are different values, that guard probably never matches the starting state. I want one name, Unknown, for "no choice yet", used by the constructor, the closing check and the caller comments.

SetImage(DeviceStates) currently picks icons from hardware status codes: battery low shows the question icon, measurement incomplete and wireless-not-allowed show info, all-changes-stored and zero-bar show exclamation, and everything else shows error. That ties a generic dialog to one device's status list. I'd rather key it on what the dialog means: Inquiry shows question, Information shows info, Warning shows exclamation, and the default stays error. The template selector follows the same idea. FailedConnect picks the connect template and FailedDetect picks the detect template, in place of CommError, UnsupportedDevice and NoDeviceConnected. One edge case matters here: FailedConnect and FailedDetect are not in the icon switch, so they fall to the error icon, and so does any other state outside the three. In SetImage(DialogImages), Empty becomes NoImage with a null template, and ErrorX becomes Error with the imgError resource. Question and Warning are unchanged. I'm renaming rather than adding aliases so callers can't keep using the old device-specific names.

The rest follows from that. The placeholder Result in the show methods becomes OK. The button list and the name-lookup dictionary shrink to OK, Cancel, No, Yes, Retry and Continue plus CustomAction1 through CustomAction3, keeping the existing string IDs for the kept buttons. Every caller that passes the old names still needs a search. Tests should check each state's icon and template, check that a new view model reports Unknown, and check that closing is cancelled while the option is Unknown and ForceClose is false.